In the methods that read users and fingerprint templates from the clock, the local variable that receives the card number from GetStrCardNumber is named HelthCenterEnroll. The name is misspelled and misleading. The value is the user's proximity card number, and it is written into the "ProximityCard" column of the user table. Anyone reading these routines has to work out that "health center enroll" really means "card number." I want the variable named for what it holds, across all four read routines, with behaviour left exactly as it is.

Four routines in this class walk the device's users with GetAllUserInfo. In each loop they call drvReloj.GetStrCardNumber(out HelthCenterEnroll). They then build a DataRow, either one per fingerprint template or a single rowSoloUsuario when the user has none. If the returned string is not "0", it goes into row["ProximityCard"]. Otherwise the else branch takes over, which by the nearby comment stores an empty string so the table can be passed back through CargarUsuarios without assigning card 0. The variable is declared near TmpData in each routine, and it is only ever used for this card number.

The problem is only the name. HelthCenterEnroll is misspelled and suggests an enrollment in some health-center system. Nothing in these methods relates to that, and its only destination is the ProximityCard column. I can't tell where the name came from, and I don't need to. Renaming it to ProximityCard lines the local up with the column it feeds, so "is this the same value" stops being a question.

I considered a more descriptive name such as cardNumber, or pulling the repeated if/else into a helper, since it appears eight times across the four routines. A helper would be the better cleanup, but it changes structure in code that talks to hardware, and I want this step to be a pure rename. Matching the column name is the clearest choice, and the string literal "ProximityCard" and the local never conflict. I'm keeping the existing PascalCase style for locals, as with Name and TmpData, rather than switching conventions partway.

The rename has to be complete within each method: the declaration, the out argument, the Equals("0") test, and both assignments in the templated and template-less branches. That covers the two full-read routines and the two filtered routines, where the card is read only when Agregar is true. Missing one reference would simply fail to compile, which is a useful guard. The variable is local in every case, so no other file or caller should be affected. The else branches, the "0" sentinel handling and the row construction stay the same. I'll check that no other method in the class still uses the old identifier, so the file reads consistently.

I see no runtime edge cases, because the value flowing through is unchanged. One thing to note but not touch: the variable is declared once per method and reassigned on each GetStrCardNumber call inside the loop, so a user without a card still gets whatever the SDK returns for that call. That behaviour is not part of this task and stays as it is.

For verification, the build is the main check. Beyond that, an existing read against a device or mock should give identical tables. A user with a card gets the card string in ProximityCard, and a user whose card reads as "0" gets the else-branch value. Both hold for users with and without fingerprint templates, in both the full and the filtered routines.